After a lost connection, the client library silently reconnects and resends some writes. An AS_ApplyUpdates that times out, or a write through EjecutarSQL, can run twice on the server if the first attempt got through before the link dropped. After reconnecting, only reads should be repeated automatically. Writes should fail back to the caller with the idle-time message so duplicates cannot happen. A replayed login that cannot reach the server should count as a failure.

Today a TimeoutException in AS_ApplyUpdates calls InicializaServer and sends the same delta again. The server may already have applied it, so this risks a double update. EjecutarSQL also reconnects and retries. The existing test only pins that it returns 0 and echoes "SELECT 1" back in salida, and never checks what happens to a write. The replayed login is weak too. ProgramLogin turns CommunicationException and TimeoutException into status 0. The check in InicializaServer only throws on 1, so the retry goes ahead on a dead link. Set_Appserver also swaps in a new channel without closing the old one. I plan to keep reconnecting but stop resending updates: the timeout path rebuilds the channel and throws a COMException with the idle-time message. ProgramLogin returns 1 on transport failures, and Set_Appserver aborts the previous channel, since a faulted one cannot be closed cleanly. Dropping reconnection altogether would be simpler, but AS_GetRecords and read queries gain from the transparent retry. How EjecutarSQL tells a write from a read still needs a careful look when I edit it.

The test gets a new name and a fourth client, actualizar. After the host closes, Generic still throws the idle message. An "INSERT 1" through EjecutarSQL and an AS_ApplyUpdates of "2;Cali" must both throw it. A "SELECT 1" must still return 0, and AS_GetRecords must still return "1;Bogotá". The new client is disposed with the others.